The anonymous callbacks that complete the XML cache read and persist tasks name their parameters `readTask1` and `persistTask1`. These names read like accidental duplicates of the outer variables and make the handlers harder to follow. They should say clearly that they hold the completed task. Behaviour must not change.

In the start path, `readTask` comes from `XmlCache.Read(xmlDataSource)`. A delegate is registered on its `Completed` event on `_taskQueue`. That delegate takes `ITask readTask1`, passes it to `XmlCacheReadCompleted`, and then completes the outer `task`. The stop path works the same way with `persistTask` from `XmlCache.Stop()` and a parameter `persistTask1`, which it ignores. The "1" suffix is there only to avoid clashing with the enclosing local. That makes the code look as if it refers to a second, different task, when it is really the task that has just completed.

I'll rename the parameters to `completedReadTask` and `completedPersistTask`. The names stay distinct from the outer locals, so there is no shadowing conflict, and they say what the value is. A discard or a lambda would also work for the unused persist parameter. I'm keeping the anonymous-delegate style so it matches the surrounding code. Both parameters are local to their delegates, so nothing else in the file needs to change. Existing tests of cache restore and stop completion should still pass as they are.